The helper code has small readability problems that make it harder to review and maintain. Some log calls use string interpolation with nothing to interpolate. One retry message nests an interpolated string inside another for no reason. Null and empty checks are written as comparisons against `default` instead of `null` and `0`. Some values go into a temporary variable that is returned straight away. One local variable has a vague name. I want these cleaned up so the code reads plainly. Logging output, retry messages and return values must stay exactly as they are today.

This helper file works, but several spots read awkwardly. Two `LogHelper.Logger.Error` calls, "Class not found." and "Object type class not found.", carry a `$` prefix with no placeholders, which makes a reader look for a missing argument. The check-out retry description nests an interpolated string inside another one. It builds the same text as a single interpolation around `objectId.ID`, so flattening it keeps the message unchanged. In the property-values formatter the guard compares `default == propertyValues` and `Count == default(int)`. For a reference type and an int those mean null and zero, so writing `propertyValues == null || propertyValues.Count == 0` reads directly and behaves the same. `GetIds` filters with `default != x`, assigns the list to `returnList` and returns it on the next line. I can return the chain directly and write the filter as `x != null`. Skipping null entries and keeping order and duplicates stays the same.

In the class-properties lookup, the local `localClass` actually holds `@class.ClassProperties`, so `classProperties` names it honestly. It is used only by the `Where` filter that follows, which matches on `ValueListId`, non-zero ids and the default `MFUpdateType`, so the rename touches nothing else. I am deliberately not changing any of that filter logic or the retry or fallback paths. Other helper files get the same treatment: temporaries returned at once are inlined and vague locals renamed. The null-propagating await in the email-address lookup still throws on a null task, and I am leaving that as it is.

Nothing here should change observable behaviour, so tests only need to pin that down. Property-value formatting should return an empty string for null and for an empty collection. `GetIds` should skip null entries while keeping order and duplicate ids. The check-out failure message should still read "Checking out object with ID = …", ending in "failed.". A build plus the existing tests should confirm nothing regressed.